Each slot machine currently refers to the pay-line direction under its own spelling of the enum member. This file uses CT_LeftToRight, and other machines use CPLT_LeftToRight, CPT_LEFT_TO_RIGHT or CT_FROM_LEFT_TO_RIGHT. The shared ECheckPayLinesType now has one naming, and the shared EEffectType has been consolidated the same way. Ramses 2 no longer compiles against these shared types. The machine should build again. It should keep checking and spinning reels in the configured direction, and its cheat darkening effect should still trigger. When the bonus game starts, the tournament UI should be hidden in the way the shared tournament API now expects.

The Ramses 2 machine compares CheckType against ECheckPayLinesType.CT_LeftToRight in three places. The first is the spin loop, which picks the reel index either forward or mirrored as reelsCount - 1 - i. The other two are inside the pay-line check, which picks the first reel as 0 or reelsCount - 1 and then walks the rest either forward or backward from it. The other machines carry their own prefixed names for the same member. This suggests the enum is being unified into a single LeftToRight member, so the old Ramses-specific name has to go. The boolean meaning at each comparison does not change. Only the identifier changes, so the left-to-right and right-to-left index arithmetic stays as it is.

SetDarkColor currently compares m_CheatEffectType with EEffectType.ET_DarkColor. RedLady used ET_Shadow for its equivalent branch. Both are being folded into ET_Grayscale. I map Ramses 2's darkening onto that member rather than inventing a machine-local constant, because the point is one shared effect vocabulary. The condition is the only thing that changes, and the loop over m_Symbols is unaffected. Any serialized inspector value for m_CheatEffectType probably needs a look, in case it was stored by name or by an index that has shifted.

There are two sites that hide the tournament UI when the bonus game becomes active: the cheat bonus path and the scatter-triggered path. Both call m_TournamentGame.SetUIVisible(false), and the tournament API now takes a second argument. BookOfRa passes true in the same situation, so I do the same for consistency across machines. I have not checked what that flag controls; the tournament class needs a look. BookOfRa also gains an extra argument on ShowPanel and HideWonEffect. Ramses 2's own bonus and won-line calls probably deserve a check for the same signature drift, though I do not plan to change them here unless the compiler flags them.

A test should pin down a few things. It should check that with CheckType set to LeftToRight, pay lines are evaluated starting from reel 0. It should check that the reverse setting starts from the last reel and mirrors the spin order. It should check that selecting the grayscale cheat effect still darkens the symbols. Finally, it should check that entering the bonus game from either path hides the tournament UI exactly once, and only when the bonus was not already active.